Exporting tariff documents has three problems. When one document fails to convert, its entry stays in the export list as an empty string. Its temp file stays on disk, and the save step then has to deal with an empty entry. The save-file and folder-picker dialogs sometimes fail or misbehave when the export code runs off the UI thread. With "keep original filename" on, two source files with the same name overwrite each other's temp copy, so one document is silently lost. Export should skip failed conversions, show its dialogs reliably, and keep every document.

At the moment the export routine walks `newFileNames` and replaces each entry in place with whatever `ConvertDocument` returns. The comment says an empty string marks a failed conversion. That empty entry stays in the list, and the source temp file it came from is never cleaned up. Later steps then see a blank path alongside the real ones. I want a failed conversion to delete its temp file if it still exists and to drop the entry, so the list only ever holds usable paths.

For the removal I keep the existing index loop. I call `RemoveAt(i--)` and `continue`, so the next element, which shifts down into slot `i`, is not skipped. I could build a second list and swap it in afterwards. Fixing the loop in place is smaller, though, and leaves the rest of the method untouched. I check `File.Exists` before `File.Delete` because the failure may have happened before the temp file was written, or the file may already be gone. If every conversion fails the list ends up empty. The code after the loop still needs a look to confirm it copes with that, probably by skipping the dialog or reporting nothing to export.

Both the `SaveFileDialog` and the folder browser are shown with plain `ShowDialog()`. These common dialogs need a single-threaded apartment. The method updates `radWaitingBar1` and logs exceptions, which suggests it may be running on a background thread, and there the dialogs can throw or fail to appear. I am adding a small helper that takes a `CommonDialog`, starts a thread set to `ApartmentState.STA`, shows the dialog there, joins, and returns the result. The default result is `DialogResult.Cancel` in case the thread never assigns one. The folder-browser call site ignores the result and goes on reading `SelectedPath`, so behaviour there stays as it is. The alternative is to marshal back to the UI thread with `Invoke`. That depends on the caller's context, while a dedicated STA thread works from anywhere. One side effect is that the dialog has no owner window. I accept that for now.

The naming problem is in the branches that write each record to a temp file. With `KeepOriginalFilename` set, the path is always `Path.GetTempPath() + fName`. If two records share a file name, the second write replaces the first, and `returnVal` ends up holding the same path twice. The fix is to use the original name only when `returnVal` does not already contain that exact path. Otherwise the code falls back to the existing temp-file-name route with the original extension. This condition has to go into all four places that pick `fileName`: the rtf/doc branch and the pdf branch, in both the effective-record and the other-record paths. Missing one would keep the collision alive for that case.

One edge case remains. `Contains` compares strings exactly, so two names that differ only in letter case would still land on the same file on a case-insensitive file system. I am leaving that as a known gap for now. Only the first duplicate keeps its readable name, and later ones get generated names. That matches what "keep original filename" can reasonably promise.

Tests should cover several cases. A list with a failing conversion in the middle should lose only that entry and its temp file, and the entry after it must still be converted. When every conversion fails, the list should end up empty. Two records with the same file name under `KeepOriginalFilename` should produce two distinct paths with both contents intact. Calling the dialog helper from a non-STA thread should return the user's choice without throwing.